The parameter of GetErrorMessage that takes one ErrorCodes value is named errorCodes, plural. That suggests a collection or flags, and it reads oddly at call sites and in the docs. It should be renamed to the singular errorCode, with its XML doc updated to match.

GetErrorMessage(Modules module, ErrorCodes errorCodes) takes a single error code and switches on it to return a message through i18n.GetText. The plural name errorCodes is misleading. The XML param tag already says "Error code" in the singular, so the fix is to rename the parameter to errorCode. I also need to update the param tag's name attribute, because otherwise the documentation generator warns about a mismatch. The switch expression has to use the new name as well. The body behaves the same: each case still returns the same English text, passing null as the language.

Renaming in C# changes nothing for positional callers. Any caller that uses a named argument, such as errorCodes: something, would stop compiling, so I still need to search the project for those and update them. That is probably why other files change too. No behaviour test is needed; a clean build without doc warnings is enough.